The detail screen misbehaves in three places. A recycled header can keep star icons lit from an earlier item, so a low-rated place may show too many stars, and a rating above five can crash the bind. Opening the reservation info crashes when the hotel has no contact section or that section has no tags. The social section also sizes itself from partial Facebook and Twitter counts while the feed is still loading. Stars should always reflect the current rating, reservation info should just yield an empty link, and the social section should show a single row while loading.

In the header bind, the star loop runs from zero up to PoiItem.Rating and only ever sets star_on. That has two faults. Rating is used directly as an index into the five-element stars array, so any rating above five runs past the end. And because stars are never switched off, a recycled view holder keeps whatever was lit by an earlier bind. I want to loop over stars.Length instead and pick the image per star: star_on when the index is below Rating, otherwise resource 0 to clear it. That bounds the index by the array length and resets every star on every bind. A rating above five then simply lights all five, and a zero or negative rating lights none. A test should bind a five-star item and then a two-star item into the same holder and check that only two stars are on. It should also check that a rating of, say, seven does not throw.

For the reservation URL, the code chains FirstOrDefault on Details for the CONTACT section straight into .Tags.FirstOrDefault. A missing CONTACT section or null Tags therefore throws a null reference. I'll pull the section into a local and fall back to a default KeyValuePair<string, object> when either is null. The existing check on x.Value then already turns that into an empty RoomReservationUrl, so the "no match" path and the "no section" path behave the same. A test should cover a hotel with no CONTACT section and one with a CONTACT section whose Tags is null, and expect an empty URL in both.

The social section's count takes the Facebook and Twitter totals with a minimum of one. While the feed is loading those counts can be partial, so the list sizes itself for data that is still arriving. The fragment has an IsSocialFeedLoading flag. I'll return 1 while it is set, so the single placeholder row is used, and otherwise keep the existing max of the total and one.

The bind path for that single row probably needs a look, to be sure it renders a loading state rather than an empty-data message while the flag is on. A test should check that the count is 1 while loading even when some items have already arrived, and the real total once loading ends.